WinUSBFlash can't find its firmware file when it runs under Mono on Linux. It builds the path by gluing "\\Torriro\\WizUSB.hex" onto the common application data folder. The flasher should locate WizUSB.hex under the Torriro folder on any platform, so it can be run and tested off Windows.

Right now the reader opens a path made by adding a hard-coded backslash string to Environment.GetFolderPath(SpecialFolder.CommonApplicationData). On Windows that works. Under Mono the folder is a Unix path, so the backslashes become part of a single file name rather than separators, and the StreamReader fails before any record is read. The new tests run `mono WinUSBFlash.exe` and write the hex file to a path built with Path.Combine over the same three parts, so the two must agree exactly.

I'll use Path.Combine with "Torriro" and "WizUSB.hex" as separate segments. On Windows it resolves to the same place as before, so nothing moves for existing installs. A test should write a file at the combined location and check that the logged control transfers match its data records. The other files probably build paths the same backslash way and still need a look.